The UFO minigame level table is written with a period as the decimal separator: values such as 0.1 and 1.0 for seed odds, BGM pitch, set-time and move ranges, and the special parameters. On a device whose regional settings use a comma for decimals, loading this table fails or gives wrong numbers, so the minigame breaks or plays with wrong timings and odds for those players. The level data must load to the same values on every device, whatever its locale, because the table's format is fixed and does not depend on the player's settings.

The level data's `Format` routine gets each field of a table row as a string and converts it by field type. The float fields are `SetTimeMin`, `SetTimeMax`, `MoveMin`, `MoveMax`, `SeedOdds` and `BGMPitch`, and each is read with a bare `float.Parse( i_valStr )`. The special-parameter parser does the same with `float.Parse( values[ 1 ] )` for `BombItem`, `LineSeed`, `WalkMandragora`, `SwitchTarget` and `SwitchRoute`. A bare `float.Parse` uses the thread's current culture. Under a culture whose decimal separator is a comma, a string like "0.1" either throws or is read as a different number. What happens depends on how that culture treats the period, probably as a group separator. Either way the result is wrong.

The data is written in one fixed format, so the parse should use a fixed culture as well. I will pass `CultureInfo.InvariantCulture` to every float parse in this file and add the `System.Globalization` using. Another option would be to force the thread culture to invariant at startup. That would also change how numbers, dates and text are shown to the player, and it relies on start-up order, which is easy to break. A small shared parse helper would also work, but there are only a few call sites here, and passing the culture at each one keeps each parse clear. So I am putting the culture on the call.

Integer fields like `HamTypeCount` have no decimal separator, so they are much less exposed. I am not changing them in this pass. The table's thousands and sign characters are not expected to vary, so invariant parsing of plain decimals like "0.1" and "1.0" covers what the table holds. Malformed values still throw, as before. This change is only about locale, not about validation.

Other places in the project that parse numbers from data files probably have the same problem and still need a look. Text typed or shown by the UI is different: it is formatted in the player's own culture, so switching those parses to invariant would be wrong. Each site needs a decision on whether its text comes from fixed data or from the display.

A test should run `Format` under a comma-decimal culture on a row that carries decimal values, and check that the result matches the invariant reading. For example, a row with 0.1 for seed odds should give `SeedOdds` equal to 0.1f. The test must set the culture only for the duration of that call and restore it afterwards, so other tests are not affected. Covering one special-parameter float as well would protect the second parser.